Several UDV object classes cast their resource tree and listened history to INotifyPropertyChanged before hooking or unhooking PropertyChanged, and one ratio has an extra double cast. These casts are noise and draw warnings. The code should read cleanly, with no change in behaviour.

Today SetResource casts restree to INotifyPropertyChanged both when it unhooks OnResourceTreePropertyChanged from the old tree and when it hooks it onto the new one. The history table setter does the same for listenedhistory and OnListenedHistoryPropertyChanged. These casts only make sense if the declared types do not expose PropertyChanged. Since the casts already compile and run, they are probably upcasts to an interface those types already inherit, so they add nothing. Before I drop them, I need to confirm that IUDVImageResourcesTree and the history type expose PropertyChanged directly. If they don't, the interfaces must change alongside. In the full-percentage check, (double)Count already forces floating-point division, so the second cast on SampleMaxinum is redundant. I leave the FullPercentage / 100 term untouched.

The edge cases are null trees and histories. The existing null guards stay in place, so nothing changes there. A test should set a resource and check that raising PropertyChanged reaches the handler. It should then swap to a new tree or history and confirm the old one no longer triggers it.